In the repository's two top-product methods (the all-pharmacies list and GetTopProductReviewByPharmacy), the value 90 handed to EjecutarReader lives in a local named `_days`. Anyone reading it assumes the procedure looks back 90 days. But the value sits in the same argument slot where neighbouring repositories pass 30, which is probably a command timeout rather than a date window. The name misleads anyone tuning or debugging these queries. The code should say what the number actually controls, and query behaviour must not change.

Both top-product methods set a local `_days` to 90. They add `@IDPHARMACY` to the parameters, DBNull.Value for the all-pharmacies version and the given IdPharmacy for the per-pharmacy one. They then call EjecutarReader on USP_PHARM_GET_ITEMS_PRODUCT_REVIEW with the parameters, the schema and that 90 as the last argument, and keep the first 10 rows with Take(10). Nothing passes 90 to the procedure as a parameter. It only goes to EjecutarReader in the position where other repositories pass a literal 30 after the schema. So it is probably a command timeout in seconds, and `_days` is just a misleading name.

I'll rename the local to `_commandTimeout` in both methods and keep the value at 90. That leaves the longer timeout these heavier report queries may need while making its purpose plain. I could inline the literal the way the other repositories do. But a named local documents intent better, and this query probably needs a bigger budget than the usual 30. The existing comment already says both methods share the same 90, so a matching name in each keeps them aligned. I still need to check EjecutarReader's signature to confirm that the trailing argument really is the timeout before I commit to the name.

Behaviour stays the same: the same procedure, parameters, value and Take(10) trimming. Any test should pin exactly that. Both methods still return at most 10 products in the procedure's order. The all-pharmacies call still sends NULL for `@IDPHARMACY`.